The internal settings fields behind BulkOperation carry names that say nothing about what they hold: Connection2, ConnectionName2, ConnectionFactory2, DataSource7, ErrorMode2, SqlTemplate01 to SqlTemplate19, and more. Some are actively misleading. ConnectionString2 backs CommandParameterPrefix, and BatchSize3 sits beside BatchSize2 while meaning something else. This makes provider detection, connection validation and property plumbing hard to read and easy to get wrong. Each internal field should be named after what it stores. Behaviour must stay exactly the same: provider detection, validation and the public properties should work as they do today.

Provider detection reads the raw fields directly. HasConnection tests Connection2 for null, and HasConnectionName tests ConnectionName2 for an empty string. HasProviderName and the method that copies the configured connection string into Context.TargetSchema both index ConfigurationManager.ConnectionStrings by ConnectionName2. The detection method first checks whether Connection2's type is a SqlConnection by type name. Failing that, it switches on Connection2.GetType().FullName, registering the provider assembly and setting Provider for each known type. It unwraps Glimpse, MiniProfiler and HibernatingRhinos wrappers, and when there is no connection it falls back to invoking ConnectionFactory2.

Nothing here is broken in behaviour. The problem is that the suffixes carry no meaning. A reader of "Connection2" cannot tell whether there is a Connection1 or how it differs from the public Connection property. The worst cases are in the settings declarations: ConnectionString2 actually holds the command parameter prefix, BatchSize3 holds a batch delay interval, and the nineteen SqlTemplate fields are the various matched, not-matched, primary-key and staging-table formula strings. Comments in this file already have to explain the fields, for example "ConnectionName2 must name an entry in the configuration". That is a sign the name is doing too little.

I will rename each field after what it backs, using a Value suffix so it pairs visibly with its public property: ConnectionValue, ConnectionNameValue, ConnectionFactoryValue, DataSourceValue, CommandParameterPrefixValue and so on. One alternative the code suggests is to have detection read the public Connection property instead of the field. I am not doing that, because Connection is virtual. Routing detection through it could invoke an override and change what is detected. Keeping direct field access preserves today's behaviour exactly. Turning the fields into auto-properties is also out of scope, because they are assigned directly from the constructor and Dispose and read across many files.

Because this is purely a rename, every branch keeps its current order and semantics. The SqlConnection check still runs before the switch, the switch still runs only when nothing earlier succeeded, and the Devart prefix patterns and the HibernatingRhinos default branch read the same type names as before. HasProviderName keeps its current indexing, so its handling of a name missing from configuration is exactly what it is today. Doc comments that mention the old names need to be reworded to the new ones so they stay accurate.

The rename reaches well beyond this file. The validation methods need updating: ValidateDynamicConnection, ValidateExclusiveConnection, ValidateConnectionNameExists, ValidateConnectionSpecified and DetectProviderFromConfiguration. So do the constructor that assigns the connection, Dispose, which clears the data source, and the property accessors for Connection and CommandParameterPrefix. The remaining renamed members, such as AuditModeValue, ErrorModeValue, ErrorsValue, the batch fields and the formula fields, have their own readers elsewhere that must follow. I still need to check whether anything looks these fields up by string name through reflection, or whether another assembly sees them as internals. A compile would not catch either case.

A test should pin down that detection is unchanged. A BulkOperation built with a given connection should report the same Provider before and after, as should one built with a connection factory or a configured connection name. The public properties should still round-trip, especially CommandParameterPrefix, whose backing field name changes meaning most. Assigning Connection after construction should still match passing it to the constructor.